The assigned units do not agree on how they get their working folder from `Paths`. This one calls `Paths.Path(Resources)`. Others call `FullSourcePath`, `WorkingFilePath` or `FullPath`. Each unit uses that folder in three places: as the copy destination in Init, as the base of the document path handed to `GetDocument` in PreTest, and as the first folder given to `CloseAllFilesInJalralorFolders` in TestComplete. The units should all resolve the working folder through the same `Paths` access, as the other units are being moved to. That way the copy, open and close steps cannot point at different folders.

Today this unit builds its working folder with `Paths.Path(Resources)` in four places. Init uses it as `yikeCoco.DestinationFolder`. PreTest combines it with `File_DestinationName_1` to get the full path for `GetDocument`. TestComplete passes it to `CloseAllFilesInJalralorFolders`, once in the early-exit branch and once on the normal path. The comment in Init says the destination folder and name must match the path PreTest opens. So all four places must resolve to the same folder. The template folder always comes from `Paths.FullTemplatePath(Resources)`, and that stays as it is.

Sibling units such as AU3x4310, AU3x4613 and AU3x4502 each reach the same kind of folder through a differently named member. They are all being switched to `Paths(Resources)`. I will do the same here, in all four places at once. Changing only some of them is the real risk: Init would copy the file into one folder, and PreTest or the close step would look in another. I am not keeping a per-unit method name. The goal is one shared way to ask for the working folder. I still need to confirm that the `Paths` type here supports being invoked with `Resources` in the same way. AU3x4502 declares its own shadowed `Paths` property, which is worth comparing against. I also need to confirm that the result matches what `Path` returned before, so the document keeps landing where the other steps expect it.

The early-exit branch in TestComplete currently closes files only when the state is `OKDegrade`. The other units currently check `NotOk` or `Ko` here. Alongside the path change, those units are moving this check to `EnuReadyState.None`, and I am doing the same here. The comment above the branch still talks about the degraded case. It says files are closed and the degraded state is returned. So before finishing I need to look at what `None` means in `EnuReadyState` and make sure the comment and the condition describe the same behaviour. As written, a state of `OKDegrade` would no longer take this branch and would return at once without closing files.

A test should open the unit's document and confirm three things. Init's copy target, the path PreTest opens and the folder TestComplete closes must all be the same directory. PreTest must still find the file named by `File_DestinationName_1`. The test should also pin down which ready state leads to the close-then-return branch and which returns immediately. That is the behaviour most likely to shift here without anyone noticing.